Starting a transaction with BeginTransaction returns -1, the value these methods use to mean failure. So every transaction looks like it failed even when it worked. Callers need BeginTransaction and EndTransaction to return 0 on success so they can trust the result.

Right now BeginTransaction puts the return of ExecuteNonQuery for "BEGIN TRANSACTION" into ret. EndTransaction does the same for "COMMIT TRANSACTION". The SQLite provider gives -1 for BEGIN because it touches no rows. That -1 is the same value the method keeps for failure, so a transaction that opens fine reports an error. COMMIT probably gives -1 for the same reason, so I'll treat both the same way. A row count from these statements has no useful meaning anyway. I will call ExecuteNonQuery and throw its result away. I'll add a short comment so nobody puts the assignment back.

I still need to check that ret starts at 0 before this branch and that any real error is still caught and turned into the failure value. The "Database not open!" path stays the same. The test should assert that BeginTransaction and EndTransaction each return 0 around a pair of inserts, and that the inserted rows read back afterwards.